The player tests cannot run against a real table. We need a way to drop a sample table dump from tests/data into a test's scratch copy of the app and open it from the command line. Camera behaviour on an imported table (issue 12) can then be checked end to end.

The test helper already sets up a scratch copy of the app. Its recursive Copy walks a folder and calls File.Copy without overwrite, so copying into a folder that already holds a file of the same name throws. The sample dump under tests/data/NAME is split in two: a tmp/ part that belongs in the app's tmp/, and a table/ part that belongs in tables/NAME/. The app's tmp/ may already contain files from the copy, so Copy has to overwrite. I pass true to File.Copy instead of writing a second, overwrite-only copy routine. As far as I can tell every other caller copies into a fresh directory, so the behaviour there stays the same.

I add InstallTable(name) on the run object. It resolves the dump relative to s_app, copies both parts, and returns the full path of tables/NAME/NAME.fpt so callers can quote it as the first argument. The camera tests then use it with table1. Each test can write its own Script.cs or CustomCams.xml afterwards, so what the tests should pin down is that the installed table opens and the camera views come out as expected.